A bytes message whose body holds integers or floats arrives with those numbers in the wrong byte order. If a sender writes an int (say 42) and the receiver calls ReadInt, the value comes back scrambled, even though plain bytes written alongside it read back correctly. This happens in the default case, where JMS_IBM_Encoding has not been set and the body should go out in normal (big-endian) integer and normal IEEE float encoding. Exported bodies should always match the encoding they declare, so numeric data round-trips through the broker intact.

When the body is exported, the code copies writeBytes_ into dataBuffer_ and then decides whether to swap bytes. It compares the requested integer encoding with intEncoding_, and the requested float encoding with floatEncoding_. After a clear, those fields are set to INT_ENCODING_NORMAL and FLOAT_ENCODING_IEEE_NORMAL. So in the default case the requested and stored encodings match, and nothing is reversed. But DataWriter writes numbers in the machine's little-endian order no matter what those fields say. The copy therefore holds reversed integers and reversed IEEE floats, and it is sent out labelled as normal. That is the bug.

The fields describe the order the body was last exported in, not the order of the bytes in writeBytes_. The conversion should start from what is actually in the buffer. So I will compare reqIntEncoding against a new constant for reversed integer encoding, and reqFloatEncoding against FLOAT_ENCODING_IEEE_REVERSED. I could instead try to keep intEncoding_ in step with the writer, but that would mean changing how every write records its order. It is simpler and more honest to admit the buffer is always little-endian. The comment on the clear path should then say "exported" rather than "written".

Because every export now starts from the original little-endian copy, the assignments to intEncoding_ and floatEncoding_ must run every time, not only inside the branches. Otherwise a request for the reversed encoding would skip the block and leave a stale NORMAL value, and IntegerEncoding would misreport the body. The edge cases still hold. A reversed request needs no work. A body with no floats still skips float re-encoding because floatValues_ is null. Plain bytes, booleans and UTF strings are never recorded in intOffsets_, so they stay untouched. The pairing of intOffsets_ and intSizes_ by index is unchanged. I should still check that the float re-encoding paths are correct when the starting point is reversed IEEE, which is probably the order they already assume.

The existing durable-subscriber test sends a bytes message containing only raw bytes, which is why it never exposed the bug. I will add a WriteInt(42) before the bytes and assert that the receiver's ReadInt returns 42 before reading the remaining bytes. That pins down the default normal-encoding round trip.